The test fixture's TimeTable helper adds a new section-1 timetable header every time it is called. A test that gives more than one subject slots in the same class timetable (in force from 1-Jan-2020) therefore fails or ends up with stray headers. Calling the helper once per subject should just add that subject's slots to the one shared timetable.

At present TimeTable always runs a plain insert into tblTimeTable for the fixture's course, branch, semester 1 and section 1, with WEF 2020-01-01. It then reads SelectionId back by BranchId and SemesterId and adds a tblTimeTableDetails row for each (day, period) pair. The lookup already assumes a single header per branch and semester. A second call for another subject therefore tries to insert the same header again, which probably breaks a unique key or leaves a duplicate that makes the SelectionId lookup ambiguous. The new staff tests, such as the one that calls c.TimeTable(sub, c.Teacher1) with no slots, will probably want several subjects in the same class.

I'm making the header insert an "insert ignore", so an existing header stays and the next call just adds its details to it. This only holds if tblTimeTable has a unique key that covers these columns, and I still need to check that. Deleting and recreating the header would lose the earlier subjects' slots, so that is the wrong fix. I'm also updating the summary: the helper describes one subject's slots in the shared timetable, not a whole timetable. A test should call the helper for two subjects and check that there is one header and that both subjects' details sit under the same SelectionId.